Model objects that carry extra, unmapped JSON properties do not compare equal even when those extra properties hold the same data. Two objects built from identical JSON should be equal and share a hash code, so that comparisons, sets and dictionary lookups behave predictably.

Right now `Equals` checks `AdditionalProperties` with `==`, which compares references. As the comment says, it only matches when both sides are null or both are the same object. So two instances deserialized separately from the same payload, each with its own extension data, are unequal. `GetHashCode` also mixes in `AdditionalProperties.GetHashCode()`, which is reference-based as well. Every other member is compared by value, and this one is the exception.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. It handles two nulls as equal and otherwise compares structure and values. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field, keeping the existing `AdditionalProperties != null` guard, so equal objects hash alike. I'm working from the probable assumption that `_jsonExtensionData` is the token behind `AdditionalProperties`, and I should confirm that. The stale comment about reference comparison goes. The same pattern appears across the other model classes, so they need the identical edit. Tests should check that two instances from the same JSON with extra fields are equal and have matching hashes, and that differing extras make them unequal. Null versus empty extension data probably counts as unequal, and a test should confirm that.